Several remote request helpers in the client handle failures quietly and sometimes wrongly. When a downloaded profile background turns out not to be a decodable image, the ProfileBg notification still goes out with a path to a file that may be missing or empty. Unexpected exceptions in FetchUserPhoneInfo are swallowed with no log entry. SendPreferenceUpdate puts targetName into the request address unencoded, unlike the other calls, so names with special characters can produce a broken address. Failures should leave a trace in the debug log, no bogus paths should reach receivers, and the preference call should build its address the way the others do.

Today the profile background download wraps decoding and saving in a try with an empty catch. Whatever happens inside, control falls through to AnalyticsTracker.Track with NotificationKind.ProfileBg and the local path. If the bytes were not an image, or the save failed, the receiver gets a path to nothing usable. FetchUserPhoneInfo logs WebException but has a bare catch for everything else, so any other error disappears with no record. SendPreferenceUpdate concatenates targetName straight into the address passed to UploadStringTaskAsync, while the other calls encode theirs.

For the image case I want the inner catch to log the exception and return before tracking. That way a failed decode or save raises no notification at all. The other option is to raise the notification with some failure marker. But receivers probably treat the tuple as a valid path, and the surrounding comment already flags that path as unreliable. Skipping the notification is the smaller, clearer contract. The comment describing the old behaviour goes away with it.

For logging I reuse the same Logger.Debug form that sits right next to it: message, the separator string from StringTable.Get(-239687146), then the stack trace. That keeps the log format consistent within this file. I name the exception variables ex1 and ex2, though a plain ex would not clash with the ex in the sibling WebException catch, since each catch clause has its own scope. The phone-info doc comment should now say that non-WebException exceptions are only logged. The finally block still logs as before.

For the preference call I wrap targetName in HttpUtility.UrlEncode and keep the prefix and suffix strings unchanged. HttpUtility needs its namespace to be available in this file, so I need to check the usings and the project references. The doc comment loses the "unlike the other calls" note. The null-reply early return and the logging of an empty reply stay as they are.

The same patterns exist in sibling partial files of RemoteRequests. Those get matching fixes: logging in bare catches, UserInfoFailed publishing where a caller waits for a reply, and closing the loading indicator in finally for the head download. The test base gains a helper that answers every request with a fixed body. Tests should pin down three things. First, non-image bytes for a profile background produce no ProfileBg notice. Second, an unexpected exception in FetchUserPhoneInfo is caught and logged without escaping. Third, a targetName containing reserved characters reaches the server encoded, so the request path arrives intact.